When the monthly auto-backup log file does not exist yet, the first backup of the month creates an empty log but never records that backup in it. The first entry of every month is lost. Every backup, including the first, should appear in the history.

Right now the logging routine checks whether the month's AutoBackUpLog file exists. If it is missing, the routine writes a skeleton with an empty AutoBackUpHistory root and closes the writer. The code that loads the XmlDocument, appends the History node with BackPath, IsFolder, DateVal and TimeVal, and saves sits in the Else branch. So when the file is missing, the routine creates it and exits without recording anything. The fix is to close the If right after the skeleton is written and let the load-append-save path run every time. I prefer this to copying the append code into the creation branch, because one path keeps the two cases from drifting apart. The writer is closed before the load, so the fresh file can be read straight away.

The test setup currently pre-seeds the log file if it is missing, which hid the bug. It should instead delete the log before running, so the missing-file path is exercised. A test should confirm that after a single backup into a fresh month the log holds exactly one History entry with the expected paths. It should probably also check that a second backup appends a second entry rather than replacing the first.